The Windows service launches StartSport.exe by gluing the application base directory directly onto the file name. The launch path should be built correctly whether or not the base directory ends in a separator, so the service reliably finds and starts the executable it depends on.

In two places, the delayed restart path that sleeps 5000 ms and StartMainExe, the service builds the executable path as AppDomain.CurrentDomain.BaseDirectory plus "StartSport.exe". That works only while BaseDirectory carries a trailing separator. Under some hosts, for example a service host or Mono where the separator differs, it probably does not, and the result is a fused path that fails to start. Path.Combine inserts the separator only when it is missing and uses the platform's own separator. That is the same approach other parts of the project take for their path building, such as the subdirectory copy that now uses Path.GetFileName.

Both call sites need the same fix. The Process setup stays as it is: EnableRaisingEvents and the robotOpenProcess_Exited handler are unchanged. A duplicated helper could hold the path, but with only two sites an inline call is clear enough. A test should check that the resolved FileName equals the base directory joined with StartSport.exe, both with and without a trailing separator on the base.